The helpers in SequenceExtensions have names that say nothing about what they do. ListDomain answers "is there any element, optionally matching a predicate", and DeployDeployment returns the first element. Callers in the routing and subject code are hard to read and easy to misuse. Rename these helpers across the codebase so that each name describes its behaviour, without changing what any caller does.

In this file, the subject-range validation uses ListDomain with a predicate. It rejects the whole range if any subject equals Subject.None. It then calls DeployDeployment to take the first subject, which sets the IO style, the regularity, and the lowest display number allowed. Neither name tells the reader this. Other callers show the same pattern: OpenSolution copies a sequence into an array, ExtractDrive takes the last item, ConnectNetwork counts, and ConnectDevice returns the first element. I am renaming the helpers to HasAny, FirstNonDefaultOrThrow, ToNewArray, LastItem, CountItems and FirstNonDefault. I am not switching callers to LINQ Any/First, because the existing helpers may have their own semantics, such as skipping default values or throwing on an empty sequence, and I don't want to change behaviour.

The renames are mechanical, so the logic here stays the same. Every call site across the project, including extension-method call sites, has to be updated together or the build breaks. Existing tests probably cover this already. They should still check that a range containing None is rejected, and that the first subject's IO style is what the others are compared against.